The contract forms each reach their shared helpers for docking the find panel and filling tab controls from a fetched record under different, inconsistent names. This form should use the consolidated helpers in the Common module, so all contract screens share one set of calls and stay maintainable.

Today this form calls Common.SetDockManager to dock the find panel under the "copy" caption. It calls an unqualified FillControlsFromRecord to populate the contract tab controls once IsRecordExists returns true. Sibling contract forms reach the same behaviour through other names, such as SetFormObject, MapControlPropertydirect, LoadControlCollection and FillContractTab. The shared helpers are being settled as AddDockingContent and LoadControlValues in Common, so I am renaming both calls here to match. The arguments stay as they are: strNewText plus TBL_COPY, 3, pnlAllControls and dockmanger for docking, and the row constants, m_objRecord and Me for loading.

I am adding Imports Common so the unqualified LoadControlValues call resolves, in the same way as the NSE commodities form. I am leaving the docking call qualified. I still need to check that no other call in this file uses the old names. A test should open the form and confirm the find panel docks and is then hidden, and that selecting an existing record fills the tab controls exactly as before.